The camera's rotation methods are named RotateZ and SetRotationZ, but both actually rotate about the Y axis. The code even carries a comment admitting the mismatch. Callers reading the name get the wrong idea. The names should say what the methods do.

The camera has two rotation methods. RotateZ builds a matrix from the axis (0,1,0) and transforms dir by it, so the angles add up across calls. SetRotationZ uses the same Y axis but starts from the default direction, so its angle is absolute. The comment in RotateZ already says it rotates about Y despite the name. Rather than keep excusing the name in a comment, I'll rename both to RotateY and SetRotationY and trim the comment down to what is true. Changing the behaviour to match the old name would break the mouse-drag orbit and the robot's tilt, so renaming is the right fix.

No behaviour changes: the axis, the transform and the additive versus absolute semantics all stay as they are. Every caller has to follow the rename. That means the mouse-drag handler, the robot's UpdateTilt, and the tilt applied on a sideways move. I'll let the compiler find any others. A test could pin down that RotateY accumulates and SetRotationY does not.